When the ruler is hidden and the preferences are applied to the viewer control more than once, the stored ruler size gets overwritten with 0. Turning the ruler back on then shows it with no size. The ruler should come back at the size it had before it was hidden.

Right now, when prefs.ShowRuler is 0, the code copies fPDFCreactiveX.RulerSize into prefs.RulerSize and then sets the control's RulerSize to 0. The copy keeps the real size safe while the ruler is hidden. This code path can run again while the ruler is still off. On that pass the control's size is already 0 from the previous pass, so 0 is copied over the saved size and the old value is gone. When the user shows the ruler again, the control gets prefs.RulerSize, which is now 0.

The simplest fix is to skip the copy when the control's RulerSize is already 0. A 0 there means an earlier pass has already stored the size, so nothing new should be saved. I am leaving the line that sets the control's size unchanged. A test should hide the ruler, apply the preferences at least twice, show the ruler again, and check that the original size comes back.